When a database area is bound to several table fields and sent to a second-generation screen, the controller gets the fields' column settings numbered with gaps instead of consecutively from 1. Columns should be numbered 1, 2 and so on, so the fields land in the right place on the display.

While building the per-field settings for a database unit, the loop checks dbRow.edit_size. When it is 0, the loop bumps columnIndex, or rowIndex when row_to_column converts to true, and only then assigns dbRow.row_id and dbRow.column_id. Fields with no explicit size are the common case, so every one of them skips a slot. The sent column ids then come out with holes and do not start at 1. The comment presents the gap as intended, but the controller call add_db_unit_specifycolumn expects contiguous numbering.

My fix is to drop that pre-increment entirely, so a zero-size field is placed at the current index like any other field. The part about it taking the unit's default width or height still holds. The normal advance after placement stays as it is, though I should check that it still advances once per field. An edge case worth confirming is a unit where every field has edit_size 0, which must still number 1, 2, and so on. A test should bind two fields of a table, send to a stubbed second-generation screen, and assert that the logged column arguments are exactly "1" and "2".